The schedule edit page has several faults. After the app is tombstoned, going Back to the edit page leaves it empty. Lunar entries in a month that also has a leap month open on the leap month's date, while the month list and reminders use the ordinary month. Loading an existing schedule that starts at 23:xx pushes its saved end date a day later. Each further 23:xx start pick adds yet another day. After the contact chooser, the page stays hooked to navigation. The page should load reliably, show the stored dates and keep the end date consistent with the start.

Today OnNavigatedTo fills the page only when NavigationMode is New. That works for a fresh visit, but a page rebuilt after tombstoning comes back with mode Back, so nothing loads and the fields stay blank. I want to load once per page instance instead. Testing whether editScheduleModel is still null does that: it is null on a fresh or rebuilt instance. On an ordinary Back to a page that was kept, such as a return from the contact chooser, it is already set, so the user's unsaved picks survive. The mode check cannot tell those two Back cases apart. The same per-instance idea applies to the More and schedule list pages that change alongside.

For lunar entries the conversion passes a leap flag that is true whenever the stored month equals leapMonth(year). The store keeps no leap flag, and the month list and the reminders read the month as the ordinary one. So an entry in a month with a leap twin currently opens on a different solar date than it shows elsewhere. I will pass false for both the end date taken from sd.nDate and the start date from editScheduleModel, matching the other readers. Entries that really were meant for the leap month cannot be told apart anyway, so I am choosing consistency over guessing.

Loading the start time assigns timePickerStart.Value, and that raises timePickerStart_ValueChanged. The handler is meant for user picks. It rewrites the end time to start plus one hour and, for hour 23, shifts datePickerEnd. timePickerEnd is set again right after, which restores the end time, but the end date stays shifted. I will unhook the handler around that one assignment and rehook it afterwards, so the saved end date is not moved. I prefer this to a loading flag, because the scope is a single statement.

The handler itself also drifts. At hour 23 it adds a day to whatever the end date already holds, so repeated picks keep stacking days. A later non-23 pick never brings the end date back. I will compute the end date from datePickerStart each time: the start date, plus one day only when the added hour passes midnight. Then every pick gives the same result no matter what came before.

NavigationService_Navigated is attached for the trip to ContactsChooseView. The NavigationService is shared, so it stays subscribed and keeps a reference to this page. It also runs on every later navigation. I will unsubscribe at the top of the handler, as the festival pages now do.

Tests should pin these down. A rebuilt page returned by Back fills its fields. A Back return from the chooser keeps the user's edits. A lunar entry in a month with a leap twin converts as the ordinary month. An existing schedule starting at 23:30 opens with its saved end date unchanged. Picking 23:xx twice leaves the end date one day after the start, not two, and a later 10:00 pick puts it back on the start date. The Navigated handler runs only once.